Driver-level detail on ChoicePoint transmission objects, namely the mismatch indicator type links and the driver license information collections, does not reliably survive data contract serialization. After an object crosses a service boundary or is restored, these child collections can come back empty. Both should round-trip with their contents, like the object's other serialized data.

Both collection properties read and write through the backing fields m_ChoicePointTransmissionDriverChoicePointMismatchIndicatorTypeLinks and m_ChoicePointTransmissionDriverLicenseInformation. The setter goes through SetFieldValue. The getter creates the collection on first read, so it never returns Nothing. Neither field is declared next to its property as a data member, so the serializer has nothing to pick these collections up from. I am declaring each field beside its property as a Protected InsCollection marked DataMember with EmitDefaultValue:=False. Each member name matches its property name, so the wire contract reads naturally. The same fix is going into many other third-party and report objects that have collections.

I am marking the field and not the property on purpose. Serializing the property would run the lazy getter, which creates and emits an empty collection even when nothing was ever set. With the field, an untouched collection stays Nothing and is left out. On deserialization a missing member leaves the field Nothing, and the getter still creates it on demand. I still need to check that no other declaration of these fields remains, for example in another partial part, because that would clash. A test should round-trip a populated driver record and confirm both collections keep their items. It should also confirm that an untouched collection is not emitted and still reads back as an empty, non-Nothing collection.